When a scanned item is picked back up off the till, the drawer total can drop by more than that item's price, because its price is taken back twice. The total should only reflect what is actually on the register. Separately, the areas' OnDestroy cleanup should not be callable from outside the class hierarchy.

Right now TownCashRegister subscribes to OnItemDragStart on every item it scans. When that item is dragged, it calls RemoveItemPrice. That method walks the item's saveable areas, recurses into nested ItemDraggables, and subtracts each price from totalPrice, clamping at zero. CashRegisterArea already has a removal path that subtracts dicPrice[item.UniqueDataID] and unhooks OnChildItemDetached, so a lifted item is probably charged off twice. RemoveItemPrice also never removes the dicPrice entry, so a repeated drag could subtract again. Rather than guard the drag hook, I am dropping RemoveItemPrice, the scannedItems list and the drag handler, and letting the existing detach logic be the only place a price is taken back. I am also updating the class comment. A test should scan an item that holds a nested item, lift it off, and check that the total falls by exactly their combined price once.

Alongside this, OnDestroy in ActionAreaAttach becomes protected virtual, and every override has to follow: the street areas, AnimalDockArea, ActionAreaSwap, StreetParkSkate and the rest. I still need to search for any outside caller of OnDestroy, because it would stop compiling. GetSaveableAreas now returns an array, so the ToArray calls in CashRegisterArea go.